The mobile service's session code (logging out one or all sessions of a user, checking that a session is still valid, and clearing a session) no longer builds cleanly. Session handling now comes from the shared LC functions library, and the short `Global.Session` and `DbConnectionInfo` names no longer point at one clear type. Some query parameters are also bound with a type too narrow for their values: employee numbers and session ids go in as plain integers. I want this code to build again against the shared session handling, and to bind those numbers with fitting types so large values and fractional session ids are not truncated.

This file handles sessions in several places. In logout, when no session id is given, it asks `Global.Session.GetSessionsByAppAndUser` for all sessions of the application and the database user and deletes each one with `DeleteCleanUp`. When a session id is given, it looks that session up with `Global.Session.Get` and deletes only that one. The session check counts the session, then updates `last_action`. The clear-session path sets `response.IsCleared` from `DeleteCleanUp`. Every one of these calls uses the short `Global.Session` name. The superior lookup, the employee lookup and the session queries bind `vorgesetzter_mnr`, `vorgesetzter2_mnr`, `mitarbeiternummer` and `sessionid` as `GarletixDBType.Int`.

The session type the calls need now lives in `LC.LCFunctions.Global`. It takes a `DBConnect` and offers `GetSessionsByAppAndUser`, `Get(dbConn, double)` and `DeleteCleanUp(dbConn, long)`, which returns whether a row was deleted. Inside `CyleDor.TC.Mobile`, `Global` probably resolves to a different namespace, or to more than one, given the usings at the top of the file. A `using LC.LCFunctions.Global;` would only move the clash down to `Session`. Fully qualifying each call as `LC.LCFunctions.Global.Session` is noisy, but it leaves no doubt which type is meant, and there are only a handful of places. The same thinking applies to `DbConnectionInfo`. The shared library's login code returns `WELROFEN.SharedObjects.Global.LogInOff.DbConnectionInfo`, and a second type of that name is probably in scope now. A using alias at the top pins every mention in this file to the LogInOff type without touching the method bodies.

On the parameter types, the shared code itself is the guide. The new session class binds `sessionid` as `GarletixDBType.Number`, and `Get` takes a double, so `dbConn.SessionId` is probably a double. Binding it as `Int` risks truncation or a conversion failure, so both `sessionid` parameters in the session check become `Number`. Employee numbers are bound the way other shared functions bind record numbers, as `GarletixDBType.Long`. This covers both superior columns and `mitarbeiternummer`, so values beyond the int range still match.

There are a few edge cases. `Get` returns null for a NaN session id or a missing row, and the single-session branch already checks for null before deleting. The all-sessions loop dereferences `session.SessionId.Value`. `FromRow` fills that field with `ParseLongN`, so a row with a null SESSIONID would throw there. Since SESSIONID is probably the key, I leave that as it is. `DeleteCleanUp` returns false when no row exists, so `IsCleared` now reports honestly whether anything was removed, and that is intended. The single-session path still converts with `dbConn.SessionId.ParseLong()` for the delete, which matches the long parameter of `DeleteCleanUp`.

Outside this file, every other caller of the old `Global.Session` across the project still needs a look, as do other places in the mobile service that bind employee numbers as `Int`. I should also confirm that no code in this file relied on the other `DbConnectionInfo` type, because the alias now hides it.

Tests should pin down the following. Logging out without a session id removes every session row for that application and user and leaves other users' rows alone. Logging out with a session id removes exactly that row and does nothing when the row is missing. The session check finds a session whose id is bound as a number and updates its `last_action`. Clearing reports true when a row existed and false otherwise. The employee and subordinate lookups return rows for an employee number above the int range.